The factory on InvoiceLine that builds a plain text line is named `Text_`, with a trailing underscore, so that it does not collide with the `Text` property. The name looks odd and reads poorly at every call site in the invoice builder. It should have a clear, conventional name, and the behaviour must stay exactly as it is.

Today `InvoiceLine.Text_` takes the text, a style that defaults to `Normal`, a `bold` flag, and an alignment that defaults to `Center`. It returns a new line with those four fields set. The underscore is there only because C# will not let a static method share the name `Text` with an instance property, and a doc comment explains that. A name that needs a comment to excuse it is a smell. So I am renaming the method to `TextLine`, which also fits the existing `DividerLine` factory, and dropping the comment. I considered renaming the property instead, but that would touch every reader of `Text`, so I rejected it.

The signature, defaults and body stay identical. The invoice builder service calls `Text_` for the store header, title, customer block and item names, and every one of those calls has to switch over. Other callers, such as renderers or tests, probably exist and still need a search. A test should check that `TextLine` fills in text, style, bold and alignment, defaulting to `Normal` and `Center` when they are left out.